When the player gets their first house item, the street plays the first-time decorator tutorial instead of the first-house-item one. The wrong steps show, out of place. Buying a first ordinary item should play the first-house-item tutorial, while a house level still plays the new-house one.

For a catalog item that is not of type HouseLevel, the street picks TutorialType.FirstTimeDecorator, triggers it, and then hooks OnFirstHouseItemTutorialCompleted as its completion handler. The handler name and the comment below it both describe a first-item flow. So the type is the only piece out of step. A HouseLevel item already maps to TutorialType.NewHouse. The fix is to choose TutorialType.FirstHouseItem for the other branch and leave the NewHouse branch, the TriggerTutorial call and the handler assignment as they are. I could instead route to a different handler, but the handler is probably right and the type is the mismatch. The first-time decorator tutorial probably still belongs to opening the decorator, and that is worth a look.

While I'm in the file, I'll drop the `using Street.UI;` directive. It looks unused here, and I'll confirm the file still builds without it. A test should check three things: a first ordinary item triggers FirstHouseItem, a house level still triggers NewHouse, and finishing either one calls OnFirstHouseItemTutorialCompleted.